When a respin win presentation is skipped or force-ended, the win box can be shown twice and an icon's prize can be added twice. In a single-lion mode, the forced end path does not see the left box as already played, so it plays it again. A skip that lands after an icon's last trail has reached the box also leaves that icon counted as unfinished, so the forced path handles it again. Each win box and each icon's prize should be presented exactly once, however the flow ends.

There are two separate bugs. In the branch that waits on the left lion roar tasks, the code awaits `AddTrailsTasks` and only after that sets `_rightWinBoxPlayed`. The existing comment says EndFlowForcedAsync checks `_leftWinBoxPlayed` for LeftLion, and nothing here sets it, so the forced path shows the left box a second time. Setting the flag only after the trails also leaves a window: if the flow is forced while the trails are running, the box still counts as unplayed. I will set both `_leftWinBoxPlayed` and `_rightWinBoxPlayed` before awaiting the trails. The box is already on screen at that point, so the flags should say so.

The second bug is in the per-icon loop. `_currentTaskIndex` goes up only after the icon's `AddPrizeAsync` calls return. When the skippable token cancels after the last trail has already reached the box, the index still points at that icon, and whatever picks up from `_currentTaskIndex` probably processes it again. I will move the "icon is done" step into the prize method, right after `PlayTrailAsync`, when the side is the icon's last one: the right prize, or the left prize in LeftLion mode. It applies only when not forced. Keeping the increment in the loop would then count the icon twice, so the loop saves the index before the awaits and sets `_currentTaskIndex = index + 1`. That value is the same whether or not the inner increment ran.

The increment still comes before `AddAmountsAsync`, which also takes the token. I need to check whether a cancel during that call could drop the amount, now that the forced path skips the icon. Tests should cover: LeftLion forced during the trails, with the left box shown once; and a skip right after the right trail of a BothLions icon, with its amounts added once and the index past it.